In DungeonTrailGizmo, the local variables that hold the looked-up intermediate progress images have confusing names ("intermediateFirstInterGoer", "intermediateSecondInterGoer"). They should get clear names that say what they refer to, so the setup code is easier to read and maintain. Behavior should not change.

During setup, the code calls currentTrail.transform.Find for "Image - FirstIntermediateProgress" and "Image - SecondIntermediateProgress". When a transform is found, it stores its gameObject in _intermediateFirstInterrogation or _intermediateSecondInterrogation, and then ClearProgress runs. The temporaries are named intermediateFirstInterGoer and intermediateSecondInterGoer. It is unclear what "InterGoer" is meant to say, and the names hide that these are just the marker images found by name. I will rename them to firstIntermediateMarker and secondIntermediateMarker, which match the order of words in the child names.

I am keeping the fields _intermediateFirstInterrogation and _intermediateSecondInterrogation as they are. They probably have readers elsewhere in the class or project, and renaming them would need a separate check. The change is limited to local scope, so the found names, the null checks and the gameObject assignments stay the same. No test should need to change. If anything is checked, it is that both fields are still set when the child images exist and stay unset when they do not.